In ImageScanner, the local variable holding the WinRT bitmap decoder is named `decoder`, the same name as the primary-constructor parameter of type IQrDecoder. A comment is needed to explain which one is meant where. Readers can easily confuse the two. The names should make each meaning obvious without that comment, and behaviour must stay exactly as it is.

Inside the try block, ImageScanner creates a BitmapDecoder from the random-access stream and stores it in a local called `decoder`. It reads PixelWidth and PixelHeight from it and later calls GetSoftwareBitmapAsync on it. That local shadows the IQrDecoder `decoder` captured by the primary constructor. A comment warns that the later Decode call uses the field, which shows how easy the names are to misread. Renaming the constructor parameter would also work, but the shadowing comes from the local, and a local rename touches only this block. So I rename the local to `bitmapDecoder` and drop the comment, since it no longer has a purpose.

Every use of the local inside the block must switch over: the CreateAsync assignment, the two checked casts for sourceWidth and sourceHeight, and the GetSoftwareBitmapAsync call. Uses of the IQrDecoder outside the block stay as they are. This is a pure rename, so the existing image-scanning tests should still pass unchanged. It is worth one check that Decode still resolves to the IQrDecoder once the shadowing is gone.